Several DAL methods in the goods, base, VIP and share layers declare local variables that are assigned and never read. Examples are usercode, sql, result and outParamHashObj. They add noise, draw unused-variable warnings and mislead readers. Clean them out without changing any behaviour.

In this file, GetPagerDataBySearch and the method after it each declare a string usercode set to string.Empty. Each method reads its inputs such as searchtext, startindex, endindex, goodsid, colorid and sizeid from Params. As far as these methods go, usercode is never read afterwards. The same pattern appears elsewhere: a sql string in GetGoodsType, AddAllSKU, GetGoodsSku and the SKU-name lookup; a result string in another AddAllSKU; outParamHashObj in two VIP methods; and a result object in GetCtgByUser and GetBrandByUser.

Deleting the declarations is the right fix, rather than wiring the variables into some use, because nothing depends on them. The initializers are string.Empty, a new HashObject or a call to GetReturnObject(). For GetReturnObject() I still need to check that dropping the call loses no side effect. Before each deletion I'll search the method body for a later reference so the build still compiles. The check is a clean build with those warnings gone, plus the existing behaviour of each method staying as it is.